When the card reader reports errors or is reset several times in quick succession, the page behaves wrongly. A newer error message gets hidden early by the timer of an older one. A reset that is still pending can also be cut short by the 5-second fallback of an earlier reset. Each message and each reset should keep its own full timing.

Right now the card-reader error handler sets Error, shows it, waits 5000 ms and then sets ShowErrors to false without any check. If a second error arrives during that wait, it is still cleared when the first delay finishes, so it stays on screen for less than 5 seconds. To fix this I capture the shown Error before the delay and only hide it if Error still holds that same value afterwards. I compare the message rather than keeping a counter because the message is what the user sees. I accept that a repeated identical message will still be hidden on the first timer. StateHasChanged can run either way.

The reset has the same kind of problem. The fallback after Task.Delay(5000) clears isResetting if the flag is still true. Suppose the OnReset event clears the flag and a new reset begins within those 5 seconds. The old fallback then sees true and ends the new reset early, and also logs a false warning. The isResetting guard alone cannot tell the two resets apart. So I add a counter that is bumped on every reset, and the fallback acts only if its own number is still the latest. A test should cover both cases: two errors in a row, and a reset followed by OnReset and then another reset.